The account summary view raises a change notification for a "filter active" property that the view model itself never declares. The hidden-state hint's visibility depends on knowing whether a date filter is selected. I want the summary view to expose that state itself so the hint shows correctly when the summary is collapsed and a day filter is set.

In HesapOzetiGorunumu, KapaliIpucuGorunur is computed as !Acik && FiltreAktif, and the refresh method raises OnPropertyChanged(nameof(FiltreAktif)). A comment there admits FiltreAktif is not declared in this file. The visibility rule and the notification both lean on a property whose home is elsewhere or unclear. That is fragile, because the hint's visibility should follow this view's own FiltreGunu. The simplest fix is to declare FiltreAktif right here as FiltreGunu is not null, next to KapaliIpucu, which already reads FiltreGunu through HesapOzetiMetinleri.FiltreIpucu.

I keep the existing notification order: FiltreAktif is raised before KapaliIpucu and KapaliIpucuGorunur. I only reword the comment to drop the "not declared here" remark. Whatever other declaration existed elsewhere, probably a partial or a base member, still needs a look so the two do not clash. A test should pin down three cases. With no FiltreGunu, FiltreAktif and KapaliIpucuGorunur are false. With a day set and the summary closed, both are true. Opening the summary hides the hint while FiltreAktif stays true.